The Kingdom Conquest tournament and the Merlin Trials each need a working store, and neither has one today. The shop button on the tournament sign-up screen and the redeem button in the trials should each open the shared ancient-store dialog. It should list that event's goods, priced in that event's coins, and show how many coins the lord holds. Buying should let the player hold the plus button to raise the quantity, up to as many pieces as the coins cover. The exchange should then spend the coins and deliver the items. Players earn these coins and currently have nowhere to spend them.

The dragon-knight dungeon's store dialog, DungeonAncientStoreDialog, already does most of what these events need. It shows a currency count, a category table of DungeonStoreCategoryToggle entries, and a grid of DungeonStoreRenderer goods, each backed by a ShopCommonMain entry. Buying goes through DungeonStorePurchasePopup, which has a slider with a progress bar and plus/minus buttons and sends CommonShop:buy. So I will reuse that dialog instead of building a new store for each event. I still need to check how the dialog decides which shop and which currency to show. It is probably hard-wired to the dungeon's own coin, and that is the cause of the problem.

So the dialog has to be opened with a store identity: which shop's goods to list, and which currency to read. PeakednessBattleSignUpDlg.OnButtonShopClicked should open it for the tournament. The currency there is an inventory item, 20056, read from DB_Item. The trials' OnRedeemClick should open it for Merlin Trials. That currency is not an item; it is PlayerData.inst.userData.MerlinCoin. Because the two currencies are read in different ways, a single item id parameter is not enough. The dialog needs some notion of a currency source. For the tournament it reads an item quantity. For the trials it reads the user-data field. Both the header count and the affordability limit in the purchase popup must use that same source.

The affordability limit is the key edge case. When the player holds the plus button, the slider should count up to the maximum, and the maximum must be floor(coins / price). It must not be a fixed cap or the dungeon coin's balance. With a price of 5, the purchase should send amount coins / 5. Afterwards MerlinCoin should be left at coins % 5, and item 20002 should go up by the same coins / 5. If the coins cover nothing, the slider should not advance. I should check that the popup's progress never rounds up past what the coins buy. The slider's onChange should recompute the count from the bar value using the same limit.

After the purchase the local state has to be updated. For an item currency, DB_Item already changes when the server's item update arrives. For merlin coins, userData.MerlinCoin probably has to be reduced when the buy response comes back, or the server payload has to be applied to it. The header should then refresh. I will confirm which path actually updates MerlinCoin.

The shop content comes from configuration. The tournament goods are event_kingdom_conquest_shop_speedup_5m, priced at 5. The trials goods are merlin_trials_shop_speedup_5m, shop id 53203. Both need to sit under a category that the dialog marks as selected by default. The tournament's list shows what the lord sells, and which goods are on sale when is left to the tournament's phases, so the dialog should not filter by phase itself.

The tests should open each store through its real button. They should assert that the header count matches the right currency, select the default category, and find exactly one active renderer with the expected shop entry. For the tournament, the test also checks that the displayed price is "5". For the trials, the test goes further. It holds plus until the bar reaches 1 and fires the value change. Then it exchanges and checks the sent shop_id and amount, the remaining MerlinCoin, and the speedup item count.